Several spots in the codebase carry explicit casts that add nothing. One is the `(uint)` wrapped around the decimal-place calculations in this parameter constructor. The casts clutter the code and hide the real types. They should go everywhere without changing any value or behaviour.

The constructor derives NumberOfDecimalPlaces from the resolution format string. A string starting with "F" yields UInt32.Parse of the remainder, and anything else yields 0. SettingValueNumberOfDecimalPlaces is derived the same way from settingValueResolution. Both conditional expressions are wrapped in (uint). One branch is already a uint from UInt32.Parse, and the literal 0 is a constant that converts implicitly, so the conditional should already be typed uint. The cast probably changes nothing. I still need to confirm that both properties are declared as uint, because the unwrapped expressions must assign cleanly. The same cleanup applies in other files: long and float widenings in comparisons, a (uint)0, and casts around ScanNumber ternaries.

For the ScanNumber and EndTimeMsec cases, I have to check the declared types. If ScanNumber is not uint, removing the cast changes the type inferred by var, and that could change which ChromatogramMIVILIA overload is chosen. An int/uint mix in a subtraction or comparison could also quietly widen or fail to compile. The same care applies to point.Intensity in the negation branch, where the result of -point.Intensity sets what type the other branch converts to. Tests should check that "F3" gives 3, that "D" and "G" give 0, and that the outputs of the other touched call sites are unchanged.